The accessors in DemoActor2 that read values out of the photon view's instantiation data carry redundant casts to object[] before indexing. This clutters simple getters and hides intent. They should read the data directly, with identical results, as part of a wider cleanup of needless casts and comparisons.

Three getters in DemoActor2 pull entries out of m_PhotonView.InstantiationData: index 1 as a string, index 0 as a string, and index 2 as an int. Each first casts InstantiationData to object[] and then indexes it. That outer cast is probably a no-op, because the property most likely already has type object[] in the Photon version this project uses. I should confirm that before dropping it, since if it were typed as plain object the code would stop compiling. The only cast that matters is the one on each element, to string or int, so I keep those.

Behaviour should stay the same. Null data or a short array still throws as before, and a wrong element type still fails at the same cast. The other cleanups, like removing "? true : false" and redundant "as" casts, follow the same idea. Compiling the project and spawning an actor with known instantiation data is enough to check the getters still return the same values.